In the spindle function code, the methods that resolve the current tool's ratio and set the spindle transmission use meaningless local names such as num and num2. Anyone reading RatioCurrentTool, CurrentTool or SetToolInformationSpindleRegister has to trace each value back to find out what it holds: a tool-table key, a turret number, a turret place or a spindle number. I want these locals to have descriptive names so the logic reads clearly. Behaviour must not change at all: the same keys, the same ratio clamping and the same transmission decisions.

Right now CurrentTool reads the active tool's TurretNumber and TurretPlace into num and num2 and returns num * 100 + num2. RatioCurrentTool stores that result in another num and uses it to index the machine's ToolTable. If the key exists, it takes the entry's Ratio, replaces any ratio whose absolute value is below 1.0 with 1.0, and returns that value together with the entry's NegativeRatio. If the key is missing, it returns 1.0 and false. SetToolInformationSpindleRegister converts the channel's first spindle name to an int, also called num, and sets the transmission only when a register exists and MSpindleNumber differs from that number. The same name, num, therefore holds three different things in neighbouring methods. Nothing is broken, but the code is hard to read and easy to misread.

The fix is purely a rename. I'll use l_ToolKey in RatioCurrentTool and l_FirstSpindleNumber in SetToolInformationSpindleRegister, since those methods already follow the l_ prefix convention with l_Ratio and l_ActiveSpindleRegister. In CurrentTool I'll use turretNumber and turretPlace, which match the properties they come from. I thought about also extracting the ToolTable lookup into a local entry, or replacing the ContainsKey-then-index pattern with TryGetValue. Either would be a behavioural refactor hidden inside a rename, though, so I'll leave them for another time. The existing comments about the turret-times-100 key, the ratio clamp and the first-spindle exclusion stay exactly as they are. They describe behaviour that does not change, including the fact that places of 100 or more overlap the next turret.

The renamed locals are used only inside each method body, so nothing else in this file should need to change. The names must not shadow any field or parameter. MSpindleNumber and SpindleName are members, and the new names do not collide with them. The same kind of cleanup is happening in other files, such as the export writer, a turbo macro and the loop geometry helpers. I'll keep the naming style consistent within this file rather than force one style everywhere.

Since nothing should change, existing tests should pass unmodified. If I add a test, it should check that turret 2, place 5 resolves to tool key 205, and that a ToolTable entry with ratio 0.5 or 0 yields 1.0 while keeping its NegativeRatio. It should also check that a missing key yields (1.0, false), and that the transmission is not set when MSpindleNumber equals the channel's first spindle number.